Code built on this framework base class can create a fresh EF context of a chosen type for the current database, but it has no simple way to delete an entity it already holds. Each caller ends up writing its own attach-remove-save sequence. I want one shared helper that deletes a given entity and saves.

Today the base class offers Context<T>(), which builds a DbContext of type T through ContextEF.Create using ConnStrObiektuDB(). It also offers GetList<T> for stored procedures. There is no delete helper. An entity that came from a different, already disposed context is not tracked by a new one, so it has to be attached before it can be removed. I plan a protected generic Usun<T> constrained to DbContext. Inside a using block it gets the set with context.Set(entity.GetType()), attaches the entity, removes it, calls SaveChanges and returns true. Using the runtime type instead of a generic entity parameter lets callers pass an object without naming its class.

There are edge cases. An entity whose type is not part of T's model will probably throw at Set or Attach. A row that no longer exists will probably raise a concurrency exception from SaveChanges. I let both propagate rather than return false. A test should delete an entity loaded elsewhere and confirm the row is gone. It should also check that the context is disposed even when SaveChanges throws.